A mine placed on top of a block never goes off. It gets parented to the block it rests on like any other element, and a mine does not fire while it has a parent. Mines should work the same whether they sit on the floor or on a block.

When an element is placed, the code finds its support cell with GetSupport. If a GridElement sits there, it parents the element's transform to that support, so the element moves with the block. For most elements that is what we want. The new comment says a mine goes off only without a parent, because with one it is stuck on a part. A mine resting on a block therefore gets a parent and is disarmed. I am inferring that from the comment and still need to confirm it in the Mine class. The simplest fix is to leave the Mine's check alone, since it still has to tell when a mine is stuck on a ragdoll part. Instead, I skip parenting at placement when the element has a Mine component, and the mine stays at the world position already computed.

The trade-off is that a mine on a moving block will not follow it. That is acceptable for now. Position, rotation and scale are still set exactly as before. I should check whether PutAllOnCells or any other path parents elements too. A test should put a BLOCK, set a MINE on the floor slot above it, start a round, and trigger it with a body part. It should assert that ammo drops to zero and that total damage exceeds the mine's own damage value.